The FamilyTree request client pastes tree IDs and keys into query strings as raw text. A value containing characters like &, #, +, spaces or non-ASCII text reaches the service mangled, or splits into extra parameters. Lookups and deletes should send such values intact.

Right now FindAllByTreeId, FindByKey and Delete each build a URL by concatenating "?treeId=" or "?key=" with the caller's string. Nothing is escaped. If a key holds "&", the service sees an extra parameter. A "#" cuts the rest off as a fragment. A "+" probably decodes as a space on the server side. So the wrong record can be fetched or deleted, or none at all. I'll wrap each value in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. I'm not using HttpUtility.UrlEncode, because it turns spaces into "+". I'm also not building the URL with a query builder, because that would restructure calls that already work.

One edge case: EscapeDataString throws ArgumentNullException on null, where before a null probably produced an empty parameter. The same concatenation appears in the other request clients (FamilyPerson, PublishAudio/Video/Photo, FamilyGroup, SecurityPermission, SecurityUser), so those need the same fix. A test should check that a key like "a&b #c+d" arrives at the service unchanged.